Game code has to vibrate the device and ask whether a vibrator exists. Today the file only exposes the current Unity activity. The game needs a simple vibrate call and a vibrator check that work on an Android player and do nothing harmless elsewhere, such as in the editor.

Right now the file holds only VibrationActivity, which exposes the current Unity activity as activityObj through the player's Java class. Nothing in this file asks that activity for its vibrator service. Every caller would have to repeat the getSystemService call and the platform check. I'm adding a small static Vibration class alongside it. It fetches the "vibrator" service lazily, once on first use, and caches it, so it isn't looked up on every call.

Both HasVibrator and Vibrate check Application.platform == RuntimePlatform.Android before doing any Java work, so other platforms never reach the Java calls. On those, HasVibrator reports false and Vibrate does nothing. The short-circuit in HasVibrator matters: Vibrator must not be evaluated off Android. The static initialiser of VibrationActivity probably still deserves a look, because it runs on first access.

A test should pin down two cases. On Android, Vibrate forwards the millisecond count to the service. Off Android, HasVibrator is false and Vibrate is a harmless no-op.